Component constructors reach the shared Grasshopper naming values (name prefix, category, subcategory prefix) through several different holder classes, and the choice varies from file to file. All components should read these values from one common source. That keeps ribbon placement and naming consistent and easier to maintain.

Right now ggCreateIFCFlowElements passes ModelIfc.NamePrefix, ModelIfc.Category and ModelIfc.SubCategoryPrefix into its base constructor. Other components use ggGroup, ggComponentInfo, ggInfoAttributes or Loc for exactly the same three values. Every component draws on the same prefix, category and subcategory prefix, so having them scattered across these holders invites drift. One holder could change a value while the others don't, and components would then land in the wrong Grasshopper tab or carry inconsistent names. I'm routing every constructor through a single ggGHConstants class, which keeps these values apart from the model and info types.

The edit here is small. I swap the three ModelIfc references for ggGHConstants and keep the literal name, nickname, description and the "1.9   General" suffix exactly as they are. The same swap has to go into every other component that uses the old holders. I also need to check whether ModelIfc and the others still need those members once nothing uses them. The point to verify is that each component still shows up under the same category and subcategory. That only holds if ggGHConstants carries the same values the old holders did, which I should probably confirm.